The exit panel script stores its panel object in a field named `gameobjectPass`. That name looks copied from another panel and says nothing about what the field holds, which is the `exit_panel` object. Readers have to look up the `GameObject.Find` call to learn what is being slid up and down. The field should be named after the exit panel so the script reads clearly. Behaviour must not change at all.

In `Start`, `ExitPanel` finds "exit_panel" and keeps it in a private field called `gameobjectPass`. `Update` then moves that object down toward y 2 while the panel is active, sets `showMessages` once it gets there, and moves it back up toward 10.70 when it closes. The code works, but the field name suggests a "pass" panel rather than the exit panel. The settings panel script has the same copied name for its own panel, and the question factory calls its parameter `language` even though it holds a subject key. I'm fixing all three in the same pass so the names match their meaning.

For this file I'm renaming the field to `gameobjectExit`, which matches the `exitState` and `ExitState` names already there. The field is private, so nothing outside the class refers to it and only the uses inside this class need updating. That is the assignment in `Start` and the four uses in `Update`. I'm leaving the thresholds, translation speed, `Space.World`, and the `showMessages` and `setActiveMainButton` logic exactly as they are. No new test is needed beyond checking that the project still compiles and the exit panel still slides in and out as before.